The mesh generator still points at the old NorsaNix2 library namespace, and that library has been renamed to ModsStudio2, so the previewer does not build against it. It should compile against the renamed library again. Callers with single-UV models should also not have to pass a UV index.

MeshGenerator imports the Pmg type from NorsaNix2Library.Files.ScsMod. That library is now ModsStudio2Library, so the using directive no longer resolves and LoadFromPMG's Pmg parameter fails to compile. The other files that import the ScsMod and Utils namespaces are being moved to the new namespace at the same time. I'll still search the project for any remaining NorsaNix2 references. The rename is mechanical: no type or member names change, only the namespace. So I only swap the using directive and don't add an alias or shim.

LoadFromPMG also requires uvIndex on every call, even though most models have a single UV set. I'm giving it a default of 0. That keeps existing three-argument calls valid and lets new callers pass just the pmg and modelIndex. A test should pin down that omitting uvIndex produces the same mesh as passing 0 explicitly.